The kill-band colour in the campaign menu decides whether the player is on a coalition other than NATO by comparing against a bare 0. That intent is not obvious from the code and depends on NATO staying the zero value. The check should name the coalition explicitly, with the same behaviour as today.

In Init, killerColor is Red when UseCoalitionColors is on and slotRecord.finalSave.playerSave.coalition is not 0, and Blue otherwise. The comment above it also speaks of "coalition is not 0". The 0 probably stands for NATO as the first eCoalitions member, but that is only an assumption about ordering. If the enum is ever reordered, or NATO is given an explicit non-zero value, the colour would quietly flip. I'll compare against eCoalitions.NATO and reword the comment to say NATO, so the code reads as it is meant.

This should not change behaviour, provided NATO really is the zero member. I still need to check that in the eCoalitions declaration, along with the type of playerSave.coalition, before relying on it. victimColor and the band alpha stay as they are. A test should pin down that a NATO save gives Blue, a non-NATO save with the setting on gives Red, and any save with the setting off gives Blue.